Job 39 covers missions at the decision point, and the test suite leaves that mission flow unchecked. The mission has to advance from the atoms that any server reply carries. After three games played it should show as complete. Once its reward is collected it should drop out of the user's mission list, and a cancelled mission should likewise be gone from the list the server sends back. Without tests that exercise this end to end against the lobby stubs, a regression in progress tracking, collection or cancellation could go unnoticed.

The existing tests in this class drive a stubbed lobby, for example through `Lobby("sfs/lobby.ping.json", ...)` or a bare `Lobby()`, and poll with `Until`. A mission-list test already asserts achieved counts and category names. None of them look at `MissionsManager` or follow one mission through its states. I want two facts checked: progress that comes from `$atoms$` in a reply that has nothing to do with missions, and removal from `TaldaRio.Settings.UserMissionsSettings.UserMissions` after a collect or a cancel.

For the progress case I can reuse the lobby ping stub. I return a `lobby.pong` whose params carry three `bingo.game.played` atoms, each with its own uuid so they are probably counted separately rather than deduplicated. The test calls `RequestMissions("DEFAULT", ...)` and waits for it to load. It then checks that mission 1 starts out `Active`, which pins down that completion did not simply come from the list. Next it waits, with a longer timeout than the other steps, for the periodic ping to deliver the atoms and flip the status to `Completed`. Last, it calls `CollectMissionRewards` and asserts that mission 1 is now absent. A small static helper `Mission(id)` looks the mission up fresh each time. The stored list may be replaced after each server reply, so holding a reference to the mission would hide that its entry has been removed.

The cancel test uses the default lobby. It loads the missions, calls `CancelMission` on mission 1 and waits for the success callback. Then it asserts the mission is null, because the list the server returns no longer includes it. I still need to confirm that the stub responses for collect and cancel exist and that they return a list without mission 1. No production code changes here. The tests only pin down behaviour that should already be in place.